The gameplay test classes each carry their own private copies of the same button-press and walk-to-cell helpers, and the copies have drifted: one handles only columns, one takes an extra row flag, one picks the axis from the direction. I want one shared, consistent way to press a button and walk the player to a column or row, so tests stop duplicating and diverging.

Right now GameplayTests3 has a walkTo that only compares position_current.X. Another suite has walkTo with a `row` flag that callers must remember to pass for UP and DOWN. GameplayTests5's version works the axis out from the button, treating LEFT and RIGHT as X and everything else as Y. Each of the three also repeats the same two-step press. The helpers only use DungeonGame's step and waitFor plus dungeon.player, so they belong on DungeonGame itself as public methods. I'll adopt the GameplayTests5 form, since it makes the row flag redundant.

Then I delete the private copies and switch every call to game.press and game.walkTo. The row-flag suite's calls just lose their `true` argument, because UP and DOWN already map to Y. One edge case to keep in mind: any button other than LEFT or RIGHT is treated as vertical. Existing tests such as the boss and pitfall walks should keep passing unchanged, and they act as the regression check.